Graduates have no way to check their degree details online and ask for a correction before the degree is printed. They need to log in with their roll number and exam session, see the degree details, and either confirm them or submit a remark with corrected English and Hindi names. Session 2018-19 records are handled separately from the other sessions.

This data-access class already wraps stored procedures with DB.Run, passing "p_"-prefixed parameter names alongside their values, as getprovisionaldata does. There is nothing yet for degree correction. The pages need three things. The login must check that a roll number exists for the chosen session. The view page must load the degree record, meaning name, degree in English and Hindi, and division. The submit must store a status, a remark and the corrected names. Session 2018-19 probably uses its own procedures, so each step gets a pair of methods: getdegreeCorrlogin2018_19 and getdegreeCorrectionlogin, viewdegdetail_2018_19 and viewdegreedetail, and updatecorrsession2018_19 and updatecorrection. The alternative is one method with a session argument. I keep the session split at the method level instead, to mirror the procedures and match the existing style.

The update methods take everything as strings, Status included. The page decides between "Correction Required" and "No Correction". The stored procedures themselves still need a look to confirm they exist with these parameter names. Tests should pin down three things. A 2018-19 login redirects to the 2018-19 view page and saves the correction fields. Another session confirms with "No Correction". A roll number that is unknown for the selected session gets the no-record alert.